The panorama overlap capture parameter in the vision bridge no longer compiles against the updated native proxy interface, whose typed sub-parameter accessors have changed shape. Overlap should keep reading and writing the device value exactly as it does today.

Today the Overlap getter and setter call getCaptureParameterPanoramaOverlap() directly on ProxyObject, then getOverlap or setOverlap on the result. The updated ICaptureParameterProxy no longer offers that accessor as an instance method. It now provides it as a static member on the interface type that takes the proxy as its argument. The frame, image format, sharpness, video quality, digital zoom and white balance wrappers use the same pattern and move over in the same way. I am routing through ICaptureParameterProxy.getCaptureParameterPanoramaOverlap(ProxyObject) rather than adding a local extension or a cached sub-proxy. Fetching on every access keeps the current behaviour, where nothing is buffered.

The value still passes through unchanged. No range handling is added, and OverlapMaximum and OverlapMinimum stay as they are. If ProxyObject is null, the outcome now depends on the static helper and still needs a look. Other wrappers, and the renamed enum members such as CameraSettings.Frame, probably need the same sweep. A test with a fake proxy should pin down that reads and writes reach the panorama sub-proxy with the exact value.